The custom message box keeps its result in a static property that is shared by every instance, alongside the per-instance result field. The static copy duplicates state and can leak between boxes: one dialog's answer sits in shared state that the next box has to reset. Each box should track only its own result, with no shared leftovers.

Right now the constructor sets the static MessageBoxResult property to Cancel. It carries a comment saying this makes any close without a button press report Cancel. Each button handler then writes both the static property and the instance field _result: Yes, OK, or Cancel for the close button. Because the property is static, it belongs to the class rather than to any one dialog. If two boxes are alive at once, or one is created while another is still open, they overwrite each other's answer. The constructor reset only hides this for the simple one-at-a-time case.

I'll drop the static property and the constructor reset, and have the handlers set only _result. Before removing it I need to search the project for any remaining reads of the static property. I also need to confirm what _result holds when the window is closed without a button press, so that case still reports Cancel. A test should open a box, close it without pressing anything, and check that Cancel comes back. It should also press each button and check the matching result, and show that one box's answer does not carry into the next.